The garage screen built in the menu scene currently has only the showroom, the vehicle browser and the upgrade rows. The customisation tabs for weapons, flags and skins are missing, so players cannot browse or buy those items from the garage. The garage should include them.

Right now GarageScene.Register builds the showroom, the vehicle browser with its buy buttons and price labels, and the upgrade rows, wiring each upgrade item's UIButton into a toggle group on the garage panel. Nothing sets up the Weapons, Flags and Skins tabs, so GarageMenu has no customisation UI to drive. I could inline the tab building into Register, but that method is already long, so I'll put it in its own static builder, CustomizationScene.Add. It takes the same panel and GarageMenu, and I call it once the upgrade toggles are wired. That keeps Register's existing work the same and hangs the customisation root under the garage panel. The class summary should also mention the tabs.

The panels start inactive until a tab is tapped. There is also a close button that disables every menu. The builder loads a SkinItem prefab and two currency sprites from Resources, and those paths probably still need checking. A test should confirm that the garage panel gets a Customization child with three tab buttons mapped to three panels, and that the buttons component references the garage and the switch menu.